Database connections leak in the RMS web service. When a request never touches the mobile forms database, for example an MBI lookup by name, every connection it opened stays open after the request ends. Under steady traffic, sessions pile up on the database server until the pool or the server limit runs out. Every connection a request opens should be closed once the request is done, whichever databases it used.

In the RMS data source, Disconnect wraps every DisconnectORMLiteConnection call in a check that _mobileFormsServerLocation is not null. Each location is opened lazily, so a request that only reads MBI, MNI, RMS or any other store never sets the mobile forms field. That skips the whole block, and the MBI connection and the others stay open. The existing comment already says some fields may be null. The null handling probably belongs in DisconnectORMLiteConnection itself, and I still need to confirm it tolerates a null location. The fix is to drop the guard and call disconnect on all eleven locations every time. Keying the guard on some other "was anything opened" flag would just recreate the same trap with a different field.

While checking callers, I see the UCR web service's finally block disconnects _UCRORMLiteDataSource but not _IncidentDataSource or _ChargeDataSource, so those need disconnecting there too. For the test, I build the service twenty times with only the RMS.MBI connection string tagged with a unique Application Name. I call GetMBIRecordsByName each time, then count matching rows in pg_stat_activity. At most one session should remain. Without the fix, sessions would pile up.